Saving a capture makes the views freeze: while the save runs they cannot paint, so the window stops responding until the file is written. Saving should leave painting free and still keep the scene from changing under the save.

Right now SaveCapture wraps scene.Serialize in lock (scene.LockObj). The views take that same lock while they paint, so a long save blocks them for its whole length. LockObj cannot simply be dropped, though. The live feed in ApplyPendingLines and DeletePriorHistory change the scene, and they must not do that during a save. My plan is for the save to hold the scene object itself and for those writers to take the scene first. DeletePriorHistory then takes the scene and then LockObj. ApplyPendingLines runs on the window's thread, so it should not block there. It tries Monitor.TryEnter on the scene, and if that fails it tries again about 100 ms later through BeginInvoke. The lines stay queued until then.

The test needs a save that is stopped in the middle. Serializing probably locks each frame's NeededList, so the test holds frame 3's NeededList lock, starts the save on a separate thread and polls until that thread reaches WaitSleepJoin. At that point Monitor.TryEnter on LockObj must succeed, and the test exits the lock again if it got it. Once the frame lock is released, the test joins the save thread and checks that the save still returned true.